In converter rules, a Field reads a value from the ParseSettings key values (FindFormat.listKV, or the saved key values when there is no FindFormat) through a child element called Key. That name is ambiguous beside the other field sources and is easy to confuse with key material. Rule authors should write this source as KeyValue instead, and the tests and docs should use the new name.

In the field value resolver, after the Value and Find checks, a branch looks for a "Key" child with non-blank text. It then takes the value from findFormat.listKV when a FindFormat is present, or from listKeyValues when there is none. The doc comments in the converter base and in the line converter's GetNameFileOut also describe this source as "Key". I want the element renamed to KeyValue. It names exactly what it reads, and it no longer sounds like a cryptographic key, which matters now that RSA and KEK handling sits next to these rules. I am doing a plain rename rather than accepting both names. The code and comments give no sign that old and new names are meant to coexist, and a silent fallback would keep the ambiguity alive.

The lookup, the missing-key check and the choice between dictionaries stay as they are. Only the selector and the comments change. The existing test that sets listKV["PaymentSystem"] = "VISA" should now use KeyValue in its rules XML and still get VISA. I am also making StaticFormat public so the new library tests can reuse it. Example rule files that may still say Key need a check.